When an outside horizontal board is longer than the maximum profile length, it is split at a joint. If the board runs past the slope of a monopitch wall, the part that crosses the edge is not always fitted to it, so it sticks out beyond the outline. Every part that crosses the start or end edge should be fitted, not only the part that keeps the board's original end.

Today the creator splits a board at a joint into two parts and inserts each one. It attaches the start fitting only when a part's NegativeEnd matches the board's NegativeEnd within 0.01, and the end fitting only when its PositiveEnd matches the board's PositiveEnd. That assumes the fit point lies in the outermost part. On a monopitch wall a row can meet the slope at 2700 and still extend to 4419. With a MaxProfileLength of 3200 the joint then falls at 4000, past the slope. The part ending at 4000 still crosses the outline at 2700, yet it gets no fitting. I plan to compare each part's end with the fit point along X. A part is fitted if it starts before startFit or ends past endFit. That way both parts can be fitted, and a part lying fully inside the outline still is not.

For the test, I'll extend HorizontalBoardsStayWithinTheOutlineAndEndAtTheSlope with a third case: a monopitch wall with MaxProfileLength 3200 and a StartOffset of 500. I'm choosing those numbers so that the row at 2900 puts the joint past the slope, and the existing outline and slope checks then cover both parts.